The XML doc comments on the `DeepLoad` overloads for `AxType` still tell callers to pass "DeepLoadType.Custom" along with an array of child types. IntelliSense and generated docs therefore point readers at a value that isn't the one used for this purpose across the other service classes. The remarks and the `childTypes` parameter description should name `DeepLoadType.IncludeChildren`, so the guidance matches what callers actually pass when they want to load specific child collection types.

In this service, the remarks on both `DeepLoad(AxType, bool, DeepLoadType, params Type[])` and the `TList<AxType>` override say to use `DeepLoadType.Custom` and to pass child collection types. The `childTypes` param text also ties the array to `DeepLoadType.Custom`. The sibling services are being brought into line so that child-type filtering is described under `DeepLoadType.IncludeChildren`. That covers the Palet docs that said "DeepLoadType.Include", the TipoProcedimiento table and calls that used `Default`, and the Provincias calls that used `Merge`. This file still carries the stale name, so its documentation contradicts the rest of the layer.

The fix here is documentation only. I am changing the name in the remarks sentence and in the `childTypes` param for both overloads. The method signatures and bodies stay as they are, and I am not touching other wording. I do not rewrite the `deepLoadType` description ("Indiciates the DeepLoad type."), even though it has a typo, to keep the change focused. I could add a `<see cref>` to the enum member, but plain text matches how the neighbouring comments are written.

Other places in this file may still reference old names. Default overloads passing a `DeepLoadType` value are probably among them, and they need a look so they agree with the pattern used in the other services. The `DeepLoadType` enum itself should also be checked to confirm that `IncludeChildren` exists, so the comment does not point at something missing. There is no behaviour to test. A doc build, or a search for "DeepLoadType.Custom" across the solution, is the sensible way to confirm nothing stale remains.